The cash-box opening sync controller still creates its data-access objects from the old Opravy-named namespace, while the rest of the application is moving to the renamed data-access layer. Both its opening-upload routine and its box-verification call should use the renamed layer, so that everything runs through one implementation and the old namespace can eventually be retired without breaking cash-box sync.

Right now `init()` loads the open boxes with `CajaModel.obtenerCajas()`. For each row it builds a fresh `clsOpravy.clsAccesoDatos`, formats `FechaApertura` through `FechaFormateada`, joins it with `SaldoInicial` and `UsuarioApertura`, and base64-serializes the result. The verification method uses the same class to call `wsDescargaXml` with "VerificarCaja" and the session user, password and code. The fix is to point all three instantiations at the new `clsSelvenix.clsAccesoDatos`, written fully qualified in the same style as the other controllers and popups. A using alias would be shorter, but it would hide which layer each file depends on.

I still need to confirm that the new class exposes `FechaFormateada` and `wsDescargaXml` with matching signatures and behaviour. The new class defaults `DireccionBD` to a Selvenix folder, while several callers explicitly set an Opravy path. This controller sets no path, so it will rely on that default. I should check whether that is intended. A test should show that the serialized opening payload and the VerificarCaja round-trip are unchanged.